The RT2012 post-processing code still carries using directives for namespaces that are gone or no longer used, such as GARTARA.Simulation and RT2012.PostPro_RT.Genie_climatique. The project is being cut loose from the GARTARA libraries, so these stale imports need to go for the code to keep building cleanly.

This file, in the RT2012.PostPro_RT namespace, imports GARTARA.Simulation and RT2012.PostPro_RT.Genie_climatique next to the COMETH.Data.Sortie and RT2012.Sortie namespaces it really relies on. The effort across the project is to drop the GARTARA dependency, and other files are losing their GARTARA imports too. A using directive for a namespace that no longer resolves stops compilation. One that resolves but is unused only adds noise. I take out both directives and leave everything else as it is.

Before doing so, I should check that no type in this file still reaches into either namespace. If one does, I need to qualify it or point it at whatever replaces it, not simply delete the import. The Genie_climatique namespace sits under the file's own namespace, so its types would not resolve without the import. I also keep the RT2012.Extensions and RT2012.Extensions.Enums imports, since enum types probably come from there. There is no behaviour to test here. The check that matters is that the project builds with no unresolved-namespace errors and no new ambiguities.